Clicking Apply with "public" selected on an object that is already public currently makes it private. It should stay public. Anyone who reopens the info form and confirms the current setting silently loses public read access to their shared object.

The ACL-setting code walks `s3ACL.Grants` and keeps every grant except AllUsers Read, which it always drops. It records whether such a grant existed in `existsPublic`. It adds one back only when `m_permission` is Public and `!existsPublic`. So when the object is already public, the existing grant is dropped and never restored, and the resulting ACL has no public read at all. The flag is the cause. Since every AllUsers Read grant is stripped anyway, the only correct rule is to add exactly one whenever Public is wanted. That also collapses duplicate public grants into one. I am removing `existsPublic` entirely rather than restructuring the loop to keep the existing grant. The private path is unchanged.

The existing UI test already switches the shared object to public and reads it back. I extend it to press `aclApplyButton` again with public still selected and wait for it to re-enable. After closing the form, I fetch `?acl` for the object directly from S3 and assert that the AllUsers group URI is present.